The size and rotation handlers in this dialog use a local named `text` for the result of stripping extra decimal separators. The name is vague: it does not show that the value is a corrected copy of the field's current content, and it sits right next to `widthEditText.Text` and its siblings. That makes the compare-and-reassign logic slower to read than it should be. Please give the local a name that says what it holds, and keep the three handlers consistent. Behaviour must stay exactly the same, because this is a readability cleanup only.

The three handlers `OnWidthTextChanged`, `OnHeightTextChanged` and `OnRotationTextChanged` each follow the same steps. They pass the edit text's `Text` through `RemoveExtraDecimalSeparator`. If the result differs from the current `Text`, they assign it back and move the caret to its end with `SetSelection`. After that they try `ConvertToDouble` on the field. The comment in the width handler explains that the reassignment raises TextChanged again and stops on the second pass. The local holding the stripped value is called `text`. Read next to `widthEditText.Text`, the check `!text.Equals (widthEditText.Text)` is easy to misread as comparing a thing with itself.

I'm renaming the local to `cleanedText` in all three handlers, so the comparison plainly reads "the corrected value versus what the field holds now". I'm not pulling the repeated block into a shared helper that takes the EditText, even though the copy-paste suggests one. Any change to how the reassignment and re-entrant TextChanged behave should be its own deliberate step, not part of a rename. `RemoveExtraDecimalSeparator`, the `Equals` comparison, the `SetSelection` call with the cleaned length, and the later `ConvertToDouble` calls on the field's `Text` all stay as they are. The comment already talks about "the corrected text" and still fits.

There is a similar vague `text` in another dialog's service selection code, where it holds `services[position]`. I'm renaming it to `serviceName` in the same spirit, so both it and its uses in the prompt and in `ShowRTKConfig` change together. No test should change: the existing behaviour around entering a second decimal separator, caret placement and parsing should hold unchanged. A compile is the main check, to confirm no stale `text` reference is left behind.